The conversion code hard-codes its slot range (1 to 18) and its maximum port number (32) as bare numbers in several places: the two slot checks before the "05" commands are added, and the port cut-off before an "07" entry is logged as NOT_WRITE. If a limit changes, each copy has to be found and edited by hand. These checks should use the shared limits, with no change in behaviour.

Right now, in two places a slot is computed as (tmpint2 - getaBase) / getaUnit + getaOffset and accepted only if 1 <= slot && slot <= 18. Otherwise the comment says the slot is logged as NOT_WRITE. Separately, the "07" path rejects any fdPort above 32 with a NOT_WRITE error log and returns. The numbers are literals, copied between branches. Nothing signals that the two slot checks must agree, or that 32 is a hardware limit rather than an arbitrary value. I want every check to read its bound from one place in ImpleConvUtil, which already holds the related tables and helpers such as Cm050SD and GetGetaCM10. That is better than a local const in this file, because other converters probably need the same limits. I still need to confirm that the slot minimum, slot maximum and port maximum exist there with the values 1, 18 and 32.

This is meant to be a pure refactor. The comparison operators stay the same, so the ranges stay inclusive: slots 1 and 18 are accepted, and a port of exactly 32 is still carried over. The comments that mention 1..18 and "above 32" still match, though they will drift if the constants ever change. Tests should cover the boundaries at both slot checks: slot 0 and 19 are rejected, 1 and 18 produce the "05" command. For ports, 32 passes and 33 produces the NOT_WRITE log for "07".